Several bugs in the DICOM import tree leave the viewer inconsistent or crash it. On a first load where every file fails, the window throws because it tries to select a tree item that does not exist. Editing a tag on a root-level item does not refresh the grid. After reload or delete, the backing file list still holds stale or removed files, so later operations act on the wrong data. All of these should behave correctly.

The first-load path in the tree setup casts this.dcmTree.Items[0] to DcmHdr and expands it unconditionally. The existing comment even admits it assumes at least one root. When every file fails, Items is empty and the index throws. I'd rather guard the whole block with an Items.Count > 0 check than try/catch it, and update the comment to say the selection only happens when a root exists. In the tag-update path, the grid refresh only runs inside the branch that finds a parent. A top-level item has none, so nothing refreshes. An else branch that calls UpdateGridItems with the tree item itself covers that case. Relatedly, GetHdrParent iterates parentContainer.Items and would throw when handed a null container, so returning null early keeps callers on the no-parent path.

The reload and delete routines update the tree items but never touch this.dcmFiles. On reload, DicomFile.Open returns a new object, and the list still points at the old one. I'll replace it at the same index, found with IndexOf, so ordering is preserved. If it isn't found, I skip the replace rather than append. On delete, each removed file needs a Remove from dcmFiles alongside FindTreeItem.

Tests should cover: a first load with only failing files shows an empty tree and does not crash; editing a root item refreshes its grid; after a reload, dcmFiles holds the new instance at the same position; after a delete, the file is gone from dcmFiles.